Across the DB reader classes, the parsed row object is held in a local named `temp`. That name says nothing about what the object is. It should say that it is the data form built from the row, so the readers read clearly and alike. How each row parses must not change.

In DBReaderAdditiveInfoUp, each row is parsed into a new DataFormAdditiveInfoUp held in a local called `temp`. The reader fills additive_info_no, level, chance, rate, addValue and turn from arr[0] through arr[5], then hands the object to mData.Add. The name `temp` suggests a throwaway value, but this object is the record itself. It is what mData stores, and its type is a DataForm… class, so `form` fits better. The other readers use the same pattern: DBReaderDisposition, DBReaderCommand, DBReaderAdditiveInfo and DBReaderBattleSupport. They get the same rename so they all stay alike.

This is a pure rename inside one method. The column indices, int.Parse calls, early `return false` path and return value all stay as they are. There is no behaviour to test beyond the existing parsing. Any loader test that checks the fields read from a sample row should still pass without changes. Other reader classes probably still use `temp` and need a look.